The Data Utilities screen can't repair the sales and nominal ledgers. Nominal journals whose debits and credits don't balance stay unbalanced. Sales invoice headers that were saved with a zero total keep showing zero even though their lines add up. An invoice number that was raised twice for two different customers stays a duplicate. Operators need routines for these on the Data Utilities screen that they can tick and run alongside the existing ones. They also need a test showing that the routines fix the data and that a routine which does no work is reported.

Today the utilities runner works through the ticked routines in a switch keyed on DataUtilityTypes, and each case runs a statement scoped to the company. The Stock_Biblio blurb replace is one example. Nothing there handles unbalanced nominal journals, zero sales headers or invoice numbers used twice. Those are the three faults the task names, so I'm adding ReverseNominal, ZeroInvoices and DuplicateInvoices cases. Alongside them go smaller fixes for order status, order input dates, FX totals, area codes, header totals and addresses.

Several of these routines take a period or year offset from the screen. Those are relative to the financial year in Fin_Period, so I resolve the year through a FinancialYear lookup on the right column (Nominal_Year or Sales_Year) rather than hard-coding a calendar year. Zero headers and header totals are the same job with different filters: set a Type 1 header's total from the sum of its lines. That shared logic goes into one SumHeaders helper that takes a where fragment and parameters, instead of two near-identical UPDATE statements. Journal reversal and duplicate renumbering need more than one statement each, so they get their own helpers, ReverseIncompleteJournals and RenumberDuplicateInvoices.

There are edge cases to watch. A balanced journal must be left alone, and only the unbalanced one should end up netting to zero and carry the Reversed flag. For duplicates, the first customer should keep the original number. The second should move to a fresh number, and its header and line must both move, because they share a Transaction_ID. The zero-header routine must only touch headers whose FX_Total is zero and which fall in the chosen period range. The screen starts at period 1 of the current year, so the test has to widen the upper period to 12. Otherwise the period-3 invoice falls outside the range.

The test drives the real screen through btnDataUtility_Click and finds the TreeViewEx on the form. It sets node values through the TreeExNode tags, ticks the four routines including ImportOnix, and presses OK while answering "Yes" to the confirmation. It seeds a Fin_Period row for 2026 and sales rows for two invoices. Invoice 7 has a zero header over lines of 10 and 5. Invoice 8 appears once for C1 and once for C2. It also seeds nominal journal 5 as 100 against 90 and journal 6 as 50 against 50.

The test then pins down three things about the ledgers. The headers must read 7 C1 15.0000, 8 C1 4.0000 and 9 C2 6.0000 in RecNo order. SLI-9 must have exactly two rows. Journals 5 and 6 must both net to 0.0000, with journal 5 marked reversed and journal 6 not. That proves the renumber picks the next number after the highest in use and carries the Transaction_ID with it. It also proves the zero-header sum and the reversal leave the balanced journal untouched.

Finally, ImportOnix points at a file that doesn't exist, so the test can check the messages the run shows. One message must say the file "was not found." and a later one must say "Sorry, no work was done in one or more routines." Collecting the shown messages through Harness.Answering lets me assert on their order without real dialogs. I still need to check that the message indices match the order the runner reports in once the new cases are in the switch.